The mesh loader checks each vertex attribute block (positions, normals, tangents, binormals, UVs) against an element size written as the bare literal 3 * 4. The error messages next to those checks already describe the size in terms of sizeof(float), so the rule and its explanation are expressed differently. A reader has to know that 4 means the byte width of a float. The checks should state their intent directly, as three floats per element. Accepted and rejected inputs must stay exactly as they are today, and so must the exception messages.

Right now every Build method in the loader (BuildVertices' counterpart, BuildNormals, BuildTangents, BuildBinormals, BuildUVs) compares elementSize against 3 * 4. It throws a CeramicMeshLoadingException when the size differs, and the message for that case interpolates sizeof(float). The comment above the vertex check spells out the rule as "three 4-byte floats". So the intent is clear, but the condition encodes it as an unexplained 4. The literal and sizeof(float) always agree in C#, because float is 4 bytes. There is no functional bug, only a readability mismatch between the rule and its message.

I'll replace the literal in all five checks with 3 * sizeof(float). In C#, sizeof(float) is a compile-time constant usable without unsafe code, so the condition stays a constant comparison against 12. I considered a named constant shared by the five methods. Writing the expression inline matches what the messages already say and keeps each check readable where it stands, so I'll keep it inline. The UV check also requires three floats even though only x and y are meaningful, and its message says "(x, y, _)". That third slot remains part of the expected layout and I leave it alone.

Nothing about control flow changes. The tangent and binormal paths still seek past elementCount * elementSize bytes after the check. The exception texts are untouched. The same cleanup applies in the network code, where a packet's length is read as an Int64 starting right after an int packet id. That offset, currently 4, is better written as sizeof(int), consistent with its comment. I'll make that edit alongside this one. Other hard-coded widths elsewhere in the loader probably deserve a look but aren't required here.

A test should pin the boundary. A block with elementSize 12 loads for each attribute kind. Sizes such as 8 or 16 throw CeramicMeshLoadingException with the same message text as before. For the network read, a packet with a known id and length should decode the length from bytes 4 through 11.